The battle test checks that tapping the commander's head spends 3 of the 10 energy on his ultimate, but it never checks that the ultimate's banner appears. If the banner breaks, the test still passes. It should also confirm that the banner slides in with the skill name.

Right now, after the tap on the WuJiang/0 head and five frames, the test takes one `ui` dump and checks only that FeiContainer/Total/Value reads "7/10". The cast also puts a banner under MingJiangXiaoGuo, in the clone at XianShi_3_20/MJ_13(Clone), and its Label should read "七探蛇盘!". Nothing checks that. I'll reuse the existing `ui` variable for one dump and run both asserts against it. A second `game.Do("ui")` call could land on a different frame, and the banner may be short-lived. I'll also extend the comment so it mentions the banner.

The risky part is timing. Five frames after the click needs to be early enough that the banner is still on screen, and that window is probably the same one the energy check already uses. The clone path is tied to the current hierarchy, so renaming the prefab will break the test. That's acceptable, since the test already matches full paths elsewhere. No other code needs to change.